The Lakeshore 346 driver code has gathered clutter that makes it harder to read. It uses throwaway locals that are used once, an explicit cast inside a loop, and a hand-written filter-and-cast over option card inputs. Elsewhere, local helper names describe the wrong action, for example a "handle property changed" name used for both subscribing and unsubscribing. Other code casts an enum to int where a named member would say more. I want this tidied so the intent reads clearly, with no change to the queries sent to the instrument or to the settings read back.

Reading the card setup, the code queries "CARDS?" and splits the reply on commas. It then parses indices 0 to 3 into four temporaries, one per slot E, F, G and H, and copies each into settings. The temporaries add nothing, so I can assign each parsed value straight to OptionCardE through OptionCardH. If the reply has fewer than four entries, indexing still fails just as it does now.

In the query-building path, the loop over settings.BaseInputSettings casts each item to Ls346TemperatureInputSettings before calling AddTemperatureInputSettingsQueries. I want to type the loop variable directly and drop the cast. That only compiles, and only keeps the same behaviour, if the collection's element type already fits that method's parameter, so I need to check that. Another place still does an explicit cast in a foreach over BaseInputSettings, which suggests the element type deserves a look. For the option cards, Where with an `is` test followed by Cast is exactly what OfType does. Nulls and other input kinds are skipped the same way, and the null check on InputSettingsCollection stays.

The same pass covers neighbouring files. The local functions in the setters do propagation, and the ones in the subscription code either subscribe or unsubscribe, so they should be renamed to say which. The monitor service should compare the channel against Ls346OutputChannel.Heater4 instead of casting to int and comparing with 4. That is only equivalent if Heater4's value is 4, which I should confirm. A redundant local in Validate also goes. A test should pin down that the built query set and the parsed option cards are identical before and after.